The Config tests break whenever the product name or vendor URLs change. They hardcode the application name "SSD Fresh" and full tip, support, main and advertising addresses, so renaming the product or adjusting a campaign parameter fails tests that are really about settings handling. The log-file test in the launch tests has the same problem with its "started in English" line. I want these tests to check behaviour instead of branding. That means the title built from the configured name, rejection of bad settings without side effects, and URLs that switch by language and tip type. Then branding can change without rewriting tests.

Right now the settings test calls Config.SetSettings with the literal "SSD Fresh" and expects the joined result to start with "SSD Fresh Pro". The missing-settings test expects the title to still be "SSD Fresh" and the advertising URL to be one specific English address after both failed calls. The URL test compares TipURL, SupportURL and MainURL against exact strings for German and English, including the campaign query parameters. None of these values matter to the behaviour under test. They only bake in today's branding, so any rename or campaign tweak breaks the test.

For the name, Config.ApplicationName already exists. The first test can pass it to SetSettings and expect ApplicationName plus " Pro" at the front of the result. The rest of that expected string stays literal: the affiliate, version 3, ShowVersion 2014, the per-language URL concatenations and the "Config.Settings.Exception" message on the second call. Those come from the test's own inputs or from Config's error text, not from branding.

The missing-settings test calls SetSettings twice. The first call lacks the English advertising URL and fails with "AdvertisingURL_en is missing in settings!". The second call fails with "Config.Settings.Exception", presumably because settings are already set. What the old literal really meant was that neither failure changed state. So I capture advertisingURL before the calls and afterwards check that it equals that value and that ApplicationTitle equals ApplicationName. The result turns into "True|True", which still catches a partial write. One caveat: this assumes no earlier test in the same Fresh.Run context has applied settings. Since each run is meant to be fresh, that should hold, but it probably deserves a quick check.

The URL test is the hardest to keep meaningful without full literals. The old expectations showed that TipType 0 and null gave different German tip links. I considered keeping just the query suffixes, but those are campaign details too. Instead I read the tip for TipType 0, then for TipType 3, then for null. The test asserts that the null tip equals the TipType 3 tip and that the 0 and 3 tips differ. This pins the default mapping without naming parameters. The assumption that null behaves like 3 is mine and should be confirmed against how Config resolves TipType. If it doesn't hold, the test will say so.

Language switching is then checked by prefix. In German, both tips plus SupportURL, MainURL and advertisingURL must all start with the German vendor host. After setting CurrentLanguageName to "English", TipURL, SupportURL, MainURL and advertisingURL must all start with the English vendor host. Using Assert.All over an array keeps each failure readable and covers more properties than before, since advertisingURL and the English SupportURL weren't checked per language until now. The isGerman assertions stay, and TipType is still reset to null at the end so later tests aren't affected.

Outside this file, the launch test that waits for the log file still expects "SSD Fresh started in English". It needs the same treatment, building the expected text from Config.ApplicationName plus " started in English" and the newline. Otherwise a rename would still break the suite there.